The price-rounding logic in the order box turns decimal prices (mid, bid, pwb, pwb_a) into the scaled long form that Util.ConvertToDisplay expects. It does this by multiplying by the literal 10000000000 in about a dozen places. The same 10^10 scale also appears as a bare literal in the tick-size code elsewhere in NewOrderBox. Because the number is repeated by hand, a typo could put one site out of step with the others, and the meaning of the number is not obvious from reading it. I want every one of these conversions to take the scale from one shared definition, with no change in behaviour.

The method picks a display price from the mid, bid, the two pwb values and the trade price. It compares distances such as TmB against BwB and TmA against AwB. In every branch it then does the same thing: it casts the chosen double times 10000000000 to a long and passes that to Util.ConvertToDisplay with Symbol. The comment says this scales by 10^10, so 10.05 becomes 100500000000. The bug risk is that the number is retyped in each branch. Ten zeros are easy to miscount, and one slip would quietly give a price off by a factor of ten in just one branch.

Other places in the project use the same scale. The tick-size conversions, l_tickSize and tickSizeNum, both multiply by 10000000000. So this is not a local detail. It is the project's fixed-point price unit, and it should live in one place. I'll use Defines.PRICE_FACTOR and update those tick-size sites at the same time so that they all agree. The excess-equity division by 1000000 is a different scale, and it gets its own QuasaVan.Defines.MARGIN_FACTOR. I won't fold it into the price factor.

I could pull out a helper, something like ToPriceLong(double), and call it from every branch. The branches are clearly repetitive, and they could collapse into "pick a price, then convert once". But that would restructure control flow around the equal-distance cases, where the code falls back to bid or pwb. I want this change to be purely about the constant, so behaviour stays exactly the same. Restructuring can come later.

Behaviour stays the same only if PRICE_FACTOR has the same value and a type that gives the same arithmetic. If it is a long const, then mid * PRICE_FACTOR still promotes to double, just as the literal did. Truncation by the (long) cast, including for values like 10.05 that are not exact in binary, should give the same result as before. I need to check that the definition really is 10000000000 and that it isn't declared as an int, which could not hold it. Negative or zero prices pass through the same multiply-and-truncate as before.

For tests, I'd pin that PRICE_FACTOR equals 10000000000. For each branch (mid equal to bid, mid equal to pwb_a, and the closer-to and tie cases), I'd check that the value passed to ConvertToDisplay matches the value computed with the literal. I'd include 10.05 mapping to 100500000000 and a tick of 0.01 mapping to 100000000. Those checks would show that the cast and scaling are unchanged.